In the file filter selector, several names still say "file list" when they refer to the filter list. Examples are the table delegate class, the window's controller field and the "receiver" local for the filter editor. This is misleading for anyone reading the code. The names should describe what they hold, with no change in behaviour.

In FileFiltersListController, the list's delegate is a class named FileListDelegate, and it is set on _filtersList. It takes the FileFiltersListController in its constructor. The window controller for the selector keeps that list controller in a field named _fileListController. It also names the resolved FileFilterEditorWindowController "receiver" in AddFilterClick. None of these names describes what the thing holds, and "file list" implies a list of files, which this is not. I'll rename the delegate to FileFiltersListDelegate, covering both its class declaration and its constructor. I'll rename the field to _filtersListController, which matches the type and the FiltersList outlet, and rename the local to "editor".

This is a pure rename, so I won't touch any logic: the preselection AddRange, the NSModalResponse.Stop check and the LoadFilters call all stay as they are. I'll leave the public CheckedFilters property and the constructor signatures unchanged. Other places that may name FileListDelegate still need a search, probably including the other platform's code. No new test is needed; a clean build and a quick check of the dialog are enough.